In the teams view, if a data column gets narrower than the minimum width, its section fades to half opacity. It never comes back, even after the column is widened again, so the section looks disabled for good. Widening the column should restore the section to full opacity.

Right now CheckDataWidth compares the ActualWidth of fraTeaISShlDetDataCol and fraTeaISStiffRingsDataCol against MinDataColumnWidth. When either is narrower, it sets the matching section, fraTeaISShlDet or fraTeaISStiffRings, to 0.5 opacity. Nothing ever sets opacity back, so once a column has been narrow, its section stays dimmed through every later resize. The fix is to give each check an else branch that sets the section to 1.0. That way every call fully decides the opacity from the current width, and nothing depends on earlier state. I'll also reword the comment so it describes both directions.

The comparison is strict, so a column exactly at MinDataColumnWidth counts as wide and is shown at full opacity. The two sections stay independent. I should probably check whether anything else sets these sections' Opacity, because this method will now overwrite it with 1.0. A test should shrink a column below the minimum and confirm 0.5, then widen it and confirm 1.0, for each section separately, and also cover the exact-boundary width.